The shared base library that the address settings form builds on is moving from the Belletra namespaces to Quatero, and the form no longer compiles against it. It still inherits from the old Belletra VorgabeForm and fills its combo boxes through the old BelleTra ComboBoxWert helper. I want AdrVorgaben to build and behave exactly as before against the renamed library. That means the same combo box entries and the same stored values, so saved address settings keep their meaning after the switch.

AdrVorgaben derives from Belletra.Basis.Vorgaben.VorgabeForm. In its setup it binds four combo boxes, cmbVorgSuchFelder, cmbAdressbaumeigenschaften, cmbAdressbaumansicht and cmbAdrBaumSortierung, to tables built by BelleTra.Basis.Controls.ComboBoxWert.GetComboBoxDataTable from value;display strings. Each box then gets DisplayMember "Display" and ValueMember "Value". The base library is being renamed. The settings form base now lives at Quatero.Basis.Vorgaben.VorgabeForm, and the combo helper has moved out of Basis to Quatero.Controls.ComboBoxWert rather than Quatero.Basis.Controls. Because this file uses fully qualified names instead of Imports, every reference has to be changed by hand. A global find-and-replace of Belletra.Basis with Quatero.Basis would produce the wrong path for the controls namespace.

I am only changing the qualifiers. The value;display strings stay exactly as they are. The comment above them says the numeric value is what gets stored, that renumbering changes the meaning of saved settings, and that each designer default of 0 has to stay in its list. Every list here still starts with 0 and keeps its current order and numbering. I am leaving the mixed casing of the old names alone; Visual Basic ignores casing in names, and the old references are going away anyway.

The same rename runs through the sibling files. ArtikelStapelBearbeiten and Artikel_Import switch their Imports and base classes, and the message box types become Evrovan ones. AdrConnect's SqlConnector and UtilString references move to Quatero.Basis.Datenbank and Quatero.Basis.Datentypen. Any other Belletra.Basis reference in this form, or in its designer file, probably still needs a look. For testing, the project must compile, and opening the form should show the four combo boxes with the same entries. A previously saved value such as 2 for the address tree view should still select "KIS Daten".